Splitting a cell in a table layout sizes the new child cells wrongly whenever the cell being split is not the root. Nested splits come out with widths or heights taken from the whole table. They should be proportional to the cell actually being divided, so layouts render correctly.

When a divider is applied, the code works out the first child's size as the divider's portion times the root cell's width (vertical split) or height (horizontal split). It then places both children using cellToSplit's own X, Y, Width and Height, so the second child gets cellToSplit.Width or cellToSplit.Height minus that value. For the first split of the root this is correct. For any deeper split the size is based on the table rather than the parent, so the first child can be too large and the second too small or even negative. The fix is to multiply the portion by cellToSplit.Width or cellToSplit.Height, which matches how the offsets and remaining sizes are already computed.

Splits of the root stay the same. A test should split the root, then split one child again with a portion such as 0.5. It should check that the grandchildren's widths add up to the child's width, that their X offsets fall inside the child, and do the same for horizontal splits.